Two music problems in the audio manager. Asking for a non-looping track again after it has played to its end does nothing, so it never restarts. And a track change while music is muted comes in at full volume, which breaks the mute. Replaying a finished track should start it over, and muted music should stay silent across track changes.

PlayMusic returns early when the requested clip equals musicAudioSource.clip and dirtyMusicClip is false. A non-looping clip that has finished stays assigned to the source, so a second request for it hits that early return and nothing plays. I want to add a musicAudioSource.isPlaying condition to that guard. A request for the clip already playing is still ignored, but a finished clip falls through to the not-playing branch and starts again. Both volume assignments, the one in the fade-out completion callback and the one in the immediate branch, set maxMusicVolume without checking _mutedMusic. Muted music should get zero in both places.

The test should play "Theme" non-looping and step past its end, then check that isPlaying is false. A second PlayMusic("Theme") should make it play again. Then it should mute, switch to "Other" with a fade, and step past the fade time. At that point the clip name should be "Other" and the volume 0.